Activity logging calls across the pages each name their activity kind differently: ActivityEventType here, MileNor.Shared.Services.ActivityType or Activity.ActivityTypeEnum elsewhere. The pages should log downloads and imports through one consistent set of activity codes, so reported activities stay coherent and the calls are easier to maintain.

This page logs a finished download-and-import by calling ServiceRegistry.ActivityService.AddActivity with ActivityEventType.Import. Other pages pass MileNor.Shared.Services.ActivityType.Download or Activity.ActivityTypeEnum.LibraryImported for the same purpose. So three different notions of "activity kind" feed one service. I'm consolidating them into a single static ActivityType class in MileNor.Core that holds integer constants. Startup is 0, Import is 6, and Download and LibraryImported have their own codes. This page then passes ActivityType.Import. It sits under the MileNor.Core namespace, so it probably resolves from MileNor.Core.Pages without a new using. The MileNor.Core.Views using looks unneeded now, and I'm dropping it. I should confirm nothing else in the file depends on it.

I'm choosing int constants over one more enum because AddActivity, per the new class's doc comment, sends an activity code with each message. IActivityService.AddActivity and ILicenseManager.AddActivity probably need their signatures moved to int, and the old enum types need removal or redirection. That work still needs a look. A test should pin that Import logs code 6 and that each constant keeps its number.